The side-margin constant in this container view's layout code is a single letter, `M`. A reader has to work out from the arithmetic that it is the 40-unit margin on each side. I want it renamed to say what it is, with the centring and width calculations and the dashboard versus non-dashboard behaviour left exactly as they are.

The class declares `const int M = 40` next to `MaxWidth` (1704) and `HeaderWidth` (840). Two getters use it. The first returns the left offset: on the dashboard screen it returns `M`. Otherwise, if `Width - 2 * M` exceeds `MaxWidth`, it returns `M` plus half the overflow, which centres the content; failing that, it returns `M`. The second returns the content width: on the dashboard it is `Width - 2 * M`, and elsewhere it is `Mathf.Min(Width - 2 * M, MaxWidth)`. Nothing is broken. The problem is that `M` does not convey "margin on each side" the way `MaxWidth` and `HeaderWidth` convey their roles.

I'll rename it to `SideMargin` and update every use in both getters, keeping the value at 40. The comments already say "40" and "40-unit margins" and still match, so they stay. The constant is private, so no other file should need changes, though a quick search for other uses of `M` in the class is worthwhile. This is a pure rename, so behaviour is unchanged. Any existing layout tests, such as the Width 2000 example giving an offset of 148, should still pass without edits.